The Stillwater pool visuals no longer match the simulation now that the pool's area is an even square. The visuals controller only picks up pools spawned with a circle shape, and it tests wet cells against a circle. So the pool either never draws or shows the wrong cells. The visuals should follow the 4x4 even-square footprint the simulation uses.

Right now `OnSpawned` ignores any spawn event whose `Shape` is not `GroundEffectShape.CircleAoE`. `Pool.IsActive` asks `GroundEffectShapeMath.Contains` with radius 2 and `CircleAoE`. The pool skill now carries an even-square area: the targeting code checks for `EvenSquare`, and the footprint helper describes radius r as covering offsets 1-r through r, which is a 4x4 block centred on the corner at target+1. Because of that, the guard probably drops every real pool spawn. Even if a spawn got through, the active cells would be a circle around the origin instead of the offset square.

The smallest fix is to swap both checks to `EvenSquare` and keep radius 2. I prefer this over writing my own square test here, because the shape math then stays the one rule the simulation also uses. I need to reword the `IsActive` doc comment to match. A test should check that a spawn with the pool skill id and `EvenSquare` returns a pool, and that a circle spawn returns null. It should also pin `IsActive` to exactly the 16 cells at offsets -1..2, with erased cells excluded.